When the jet crashes, the crash sprite is enabled but kept at zero scale, so it never shows during the pause. Then it pops to full size once the round resets. It should be visible during the pause and hidden when the next round starts. Pay records pushed over the websocket also need to reliably reach the record display.

Right now the crash handler in Path enables the crashed renderer but sets its localScale to zero. PauseCoroutine then sets the scale to one after the two-second wait, which is exactly backwards. I'll swap the two assignments and fix the comment. A separate issue is that websocket-sharp raises OnMessage on its own thread, so game manager and PayRecord calls run off Unity's main thread. I'd rather queue messages in a concurrent queue, drain them in Update, and close the socket in OnDestroy. That is better than trying to touch Unity objects from the socket thread.

The job test should pin down both parts. Once the crash state is reached (Bet label, Crashed renderer on, Fire off), Crashed's scale is Vector3.one. After the reset, with CurrentPay "0.00x" and the jet at x = -6, the scale is Vector3.zero. The test should also feed "[1.5]" to PayRecord.UpdateFloatArray, step the engine, and check that Record0 reads "1.5".